On machines whose Windows regional settings use a comma as the decimal separator (German, French and similar locales), the spectrum analyzer drivers send malformed SCPI commands. A center frequency of 1.5 MHz goes out as "1,5 MHz", and span, start, stop, resolution and video bandwidth, reference level and marker positions have the same problem. Instruments reject these values or misread them, so tests run differently depending on the PC's locale. Every numeric value written to an instrument should use a period as the decimal separator whatever the host culture. Numbers read back from instruments should be parsed the same way.

In this driver, numeric arguments reach SCPI command strings in two ways. Some code concatenates them with +, as in the center-frequency switch that builds command + Frequency + " Hz" and the marker case that appends GetCenterFreq() + " MHZ". Other code uses string.Format with a {0} placeholder, as in SetFreqSpan, SetStartFreq, SetStopFreq, the reference level, RBW, video bandwidth and the user-defined marker frequency. Both routes format a double with the current thread culture. On a comma-decimal locale any non-integer value therefore gets a comma, which SCPI parsers treat as a parameter separator or a syntax error.

The simplest fix would be to set Thread.CurrentThread.CurrentCulture to invariant somewhere central. I don't want to do that. It would change the culture for the caller's own UI and logging, and it would depend on the order in which things get called. Formatting at each call site is explicit and local. For concatenation I call Frequency.ToString(CultureInfo.InvariantCulture). For string.Format I use the overload that takes an IFormatProvider as its first argument. Either way the command text and the unit suffixes come out as before, including "Hz" vs "HZ" spelling and the space or no-space between number and unit. Only the decimal separator changes. A shared helper that formats everything might look tidier, but it would mean reworking many methods whose unit handling differs slightly from one instrument to the next, and that risks changing output.

The enum parameter in the Format calls, freqUnit or unit, is still written by its name, and the invariant provider does not affect that. The "*CLS" calls, CheckForError, SetSAMode and the exception paths stay as they are. Integer formatting would not change under invariant culture in practice, but passing the provider costs nothing, so I pass it wherever a double is formatted.

This is not limited to one file. The other analyzer drivers follow the same patterns: the variant that appends ";*OPC?", the one without spaces before the unit, the Anritsu-style FREQ:CENT with "\n", and the DELTA marker command. Each of them needs the same treatment. The read side matters as much. Wherever a response is parsed with Convert.ToDouble and no provider, "1.5E+06" would be misparsed on a comma locale, so those calls need the invariant culture too. I still need to search the remaining drivers for bare Convert.ToDouble, double.Parse, and numeric concatenation into WriteString calls. In this file I also need to check the marker branches near USER_DEFINED_TRACE_BIN and any other sections I haven't reviewed.

For edge cases: large or tiny values may come out in exponent notation such as "1E-05". Invariant culture keeps that form with a period, and SCPI accepts it, so I am not adding a fixed format specifier that could truncate precision. Negative reference levels get a plain leading minus under invariant culture, whereas some cultures could use a different sign character.

A test should run under de-DE (set CurrentCulture in the test), capture the strings passed to WriteString through a fake session, and check exact text. SetFreqSpan(1.5, MHZ) should produce ":FREQ:SPAN 1.5MHZ". SetStartFreq with a fractional value should produce "1.5 " followed by the unit name, and the reference level with -10.5 should produce ":DISP:WIND:TRAC:Y:RLEV -10.5". Fixtures for the other drivers should check that reading "1.5E+06" back returns 1500000 under the same culture.